The method-with-timeout helper can give a wrong answer when it is called again soon after a call that timed out. The slow delegate from the earlier call keeps running. When it finishes, it can end the next call's wait early and overwrite that call's result with its own. Each call should wait only for its own delegate and report only that delegate's outcome, whatever earlier timed-out calls do later. Timed-out work does not need to be cancelled.

Right now every call shares one ManualResetEvent, mTimeoutObject, and one IsSuccess field. The call resets the event, clears IsSuccess, starts Do with BeginInvoke and waits up to timeSpan. DoAsyncCallBack writes IsSuccess from EndInvoke and always sets the shared event in its finally block. The comment claims the Reset guards against stale signals, but it only clears a Set that happened before the Reset. If an earlier call timed out and its delegate finishes while a later call is waiting, that stale callback sets the shared event and writes its own result into IsSuccess. The later call then wakes early and probably returns the wrong value.

I'll give each call its own event and pass it as the AsyncState to BeginInvoke, so the callback knows which call it belongs to. The caller waits on its local event. Under a small lock, the callback compares result.AsyncState with the current mTimeoutObject. It writes IsSuccess and sets the event only when they match, so a late callback from a superseded call does nothing. The caller publishes the new event and clears IsSuccess under the same lock. The callback now stores EndInvoke's value, or false if it throws, in a local and copies it to IsSuccess only inside the guarded section.

A test should start a call whose delegate runs past its timeout, then at once start a second call with a longer timeout. It should check that the second call is not woken by the first delegate finishing and returns its own delegate's result.